When the player confirms the dialog about the guild, the code that opens the legion screen passes unsigned screen and sub-view ids. The view-switch notices appear to expect plain int ids, so this handler probably does not build. Confirming should open the legion screen, plus its exchange sub-view when the player already has a guild.

Right now, when the dialog returns DialogState.Ok, the handler checks instance.playerInfo.guild_name. If the name is empty, it fires Notice.OnSwitchToView with the guild screen id. If not, it fires that and then Notice.OnUpdateSubview with the exchange sub-view id. Every id is cast to uint. The screen ids come from ViewManager's constants, and the garage states in StateMgr are declared as int and fired through the same OnSwitchToView. So the notice payload is probably int, and a uint argument will not convert to it implicitly.

The fix is to cast to int at each call site. I won't add uint overloads to the notices: that would split one channel into two types, and listeners on the int side would probably miss these messages. The branching and the order of events stay as they are, so the sub-view update still follows the screen switch. A test should check three things. Confirming with no guild name opens only the legion screen. Confirming with a guild also selects the exchange sub-view. Any other dialog state fires nothing. Other callers that still cast these ids to uint probably need the same fix, and I still need to look for them.